The measurement category screen lists the latest values and keeps the last measurements for the category, but it never shows how those values changed over time. Patients and carers want a chart of the recent history, such as the last six months of blood pressure, on that screen. Touching a point on the chart should open a details dialog that shows the value with its unit.

When measurements for the category load, the fragment takes the last one, hands its MeasurementValues to mAdapter and calls NotifyDataSetChanged. Nothing on the screen uses the rest of the measurement list. I want a plot on the same screen, drawn from that same list. I'll add an OxyPlot PlotView, held as mPlotView and found by Resource.Id.measurementCategory_chart at the point where mMeasurementDate is found. Its Model gets set right after the adapter refresh, so table and chart always come from one load. The model itself will come from ChartHelper.CreateModel. It takes the measurements, the display density (so lines and touch areas scale) and HandleTouch, so the dialog stays in the fragment. I'll guard on null in case a layout variant has no chart view. The layout needs the view, and HandleTouch still needs to be checked.

A test should check that the line series tagged with the systolic type id holds the history values in the expected order. It should then dispatch Down and Up at the last point's transformed position and assert that a dialog appears, titled measurement_details, whose message contains ": 110 mmHg".